The bacteria built for tests don't have the sprite layout the game scripts expect. The body sprite is itself the first child, so scaling, tinting and fading act on the wrong renderers. Each bacterium should carry its sprites the way the scripts assume, so hide, split and arbiter behaviour can be tested faithfully.

Right now Barteria makes a SpriteRenderer named "Body" as the root's first child and hangs "Face" (and the parts the kind moves) under it. The scripts seem to treat that first child as a holder. The squash scales it, cSkillHide and the arbiter fade the sprites beneath it, and cBarteriaSplit tints the holder's own renderer. With Body in that slot, the split tint probably lands on the body art, and the fade goes to the face instead of the body. The fix I'd rather make is to build the real shape, not to change which renderer each script looks up. So the first child becomes a bare "Sprites" renderer with no art, and Body and Face become sprites under it.

This changes what GetChild(0).GetChild(0) returns: it becomes Body, not Face. The hide test should then assert the body's alpha, 0 after 6.5 s and 1 again after a further 1.6 s. Field() should report that alpha as the body's too. The shadow is meant to stay unfaded, and I still need to check where it sits, and which parent each kind's public Transforms now end up under.